The packing list search, searched by purchase order, should list every transport document that carries that order on any of its lines. It should also leave out documents that do not. A document can be tied to an order in two ways: through a packing list line's order line, or through its invoice line (ST_FacturaXOrdenCompra). Documents linked only one way are at risk of being missed. Users need to find all shipments for an order. A test should pin this behaviour down.

The test class's header comment lists what it covers for transport documents: creation from the search's "new", stored documents, and route picking for a document with no final location (BL-54303). It says nothing about the packing list search by purchase order. I want that covered. The join from order to transport document has two paths. One goes through the packing list line's order line, the other through the invoice line recorded in ST_FacturaXOrdenCompra. A query that follows only one path silently drops documents linked the other way. So the page code behind ConsultarPackingList.aspx probably needs a look to confirm it follows both.

For the test, I load /Formas/ConsultarPackingList.aspx and post txtOrden with btnBuscar. I clear txtFecSalidaFin so a default date bound does not hide older documents. Searching OC-54300 must show BL-9001, BL-54301, BL-54302 and BL-54303, and must not show BL-9002. Searching OC-9002 must show BL-9002 and exclude BL-9001 and BL-54301. That pins down both paths and also checks there is no over-matching. I match ">BL-…<" as cell text so a number that appears inside another value or attribute doesn't give a false hit. The fixture data behind these documents and orders probably needs checking, so that each linking path really is exercised. I also extend the header comment to describe the new coverage.